The stopwatch output test can fail intermittently on slow or heavily loaded machines. Its timing assertions allow only about a tenth of a second of real drift. The test should keep checking stopwatch behaviour but tolerate normal scheduling delays, so CI stops reporting spurious failures.

The test moves `Clock.Offset` to simulate elapsed time and checks `watch.Value.Value`. Going by 10 seconds mapping to 100000, one unit is a tenth of a millisecond. Real wall-clock time also passes between statements, though, and each check allows only 1000 units, about 0.1 s, of extra drift: upward for the start, stop and resume checks, and downward for the countdown. A stall from GC, JIT or a busy runner easily exceeds that. Pinning the clock completely would need a fake time source inside `Stopwatch`, and that is a production change, so I'll just widen the slack.

I'll raise each tolerance to 5000 units, about 0.5 s, in the direction real time pushes the value. The start, stop and resume checks get larger upper bounds, and the countdown check gets a lower bound of 395000. The bounds stay tight enough to catch a wrong offset sign or a missed pause, since those errors are whole seconds. The final assertion that the countdown reaches exactly 0 stays as it is.